In the clustering code, the loop variable `unclustedID` that walks over `orphanDocIDs` has a misspelled name. It should read `unclusteredID`, so the loop reads clearly next to the orphan and unclustered terms used elsewhere. Behaviour must not change.

The loop goes through `orphanDocIDs`. For each ID it builds a two-document list with `newDocID`, gets its diameter from `DistanceManager.GetClusterDiameter`, and keeps the orphan with the highest score in `newClusterEntropy` and `orphanDocID`. The iteration variable is called `unclustedID`, a typo for "unclustered". It is used three times: in the foreach header, when it is added to `tmpTestDocs`, and when it is assigned to `orphanDocID`. The name has no effect on the code; it only makes the loop harder to read and search.

I'm renaming all three uses together, since missing one would not compile. The variable is local to the foreach, so nothing outside this method can refer to it and no other file needs to change. I considered renaming it to match `orphanDocIDs` instead, but I'm keeping the wording closest to the current name so the change stays a spelling fix. There is nothing new for a test to check. Existing clustering tests, if the project has any, should still pass, and the build will catch any reference I miss.